Several test classes each carry their own private copy of the same small helpers. One writes a CString field at a byte offset, and another copies a managed string into an arena C string. The copies differ slightly, for example in how they handle null. These helpers should live in one shared place so every test uses the same behaviour.

The shared Native class already has Text for reading a CString at an offset, Int, Control and similar helpers. It has no writer, though. So TextDataTests defines its own Set, plus Txt, which duplicates Text. MeasureDialogTests defines SetText, and both WindowTests and TextDataTests define an S that copies a string into New<sbyte> memory with Module1.AnsiCopy. The two S copies differ: the WindowTests one returns null for a null string, while the TextDataTests one would throw on s.Length. I'll put SetText and S in Native next to Text, keeping the null-tolerant form, because dialog code probably passes null for optional strings and the stricter copy gains nothing.

Then the local copies go. TextDataTests switches Set to SetText and Txt to Text, and it keeps Str because that builds a CString, not a C string. WindowTests also loses its unused Enabled helper. The tests themselves should still pass unchanged. It's worth confirming that the WindowTests callers of S still behave the same on null input. I also need to check that no other class defines a conflicting S or SetText that would clash with the Native import.